When several devices are upgraded at once, the per-device result rows are not reliably updated. The worker moves on to the next device, or finishes entirely, before a device's success or failure has reached its row, so the list can be stale or wrong when the progress dialog closes. The worker also reads the firmware path straight from the file text box on a background thread. Each device's status should be final before the worker continues, and the whole run should use the path chosen when it started.

Right now the upgrade worker calls deviceControl.UpgradeDevice with fileTextBox.Text, which reads a UI control from a non-UI thread. It also means the path could change if the user edits the box mid-run. I'll capture the text into a new firmwareFile field on the UI thread, just before the loop over selectedDevices inside the SpinCursor block, and have the worker use that field. Every device in the run then gets the same image.

The status handlers are the bigger problem. When InvokeRequired is true, CurrentUpgradeSucceeded starts a Task that calls Invoke and returns without waiting for it, and a second handler further down does the same. The worker can therefore start the next device, or finish, while the row update is still queued. Anything that inspects the shared device list afterwards can see an old status. Calling Invoke directly from the worker would also block. The simplest fix in the current structure is to keep the task and call Wait() on it, so the worker blocks until the UI thread has run the update. I'll update the comments to say the worker now waits.

The risk is deadlock: waiting only works if the UI thread is free to pump messages. The comment says the UI thread sits in the progress form's ShowDialog modal loop during this time, so the marshalled call should get processed. I still need to confirm that nothing on the UI thread blocks on the worker. Exceptions inside the delegate are already caught and reported, so Wait() probably won't rethrow in normal cases. A test should upgrade several devices and check that every row shows its final status when the dialog closes, and that editing the path mid-run changes nothing.